Several gadget controls misbehave. Surplus album settings beyond the playlist count are not trimmed. The hide-button timer branch still toggles the play button in the same pass. A failed change swallows the exception and leaves the change button locked. All three should work correctly.

The trim loop starts at xAlbumSettingArray.Count and counts up while i is below lAlbumList.Count. That bound has nothing to do with how many units exceed lPlayLists.Count, so the loop usually runs the wrong number of times, often none. I will make it count down from xAlbumSettingArray.Count while i is greater than lPlayLists.Count. That gives exactly one pass per surplus unit, and each pass removes the entry at lPlayLists.Count. The inner Count check stays as a guard. In the timer handler, the branch that stops dispatcherBtnHiddenTimer then falls straight into the !bHasOffSet visibility logic. I want those two branches to be exclusive, so the second one becomes an else.

The two empty catch blocks mean an exception skips the restart of dispatcherAlowChangeTimer. After that, changes stay blocked. I will start the timer in the catch, the same way the matching handlers elsewhere are being fixed. A test should check that the settings array ends at the playlist count, and that a throwing change still re-enables the button.